In the pawn purchases report, every item line of a purchase shows the purchase's full total, not what that item cost. A purchase with three items shows the same total on all three lines. That makes the amount column misleading, and any sum over the lines counts the purchase several times over. Each purchased item line should show that item's own cost, so the report reads correctly per item.

The report query joins pawnpurchases to pawnpurchasedata, so it returns one row per purchased item, filtered by date range and PawnPurchaseData_Status not equal to 9. For the amount it selects the header field PawnPurchases_Total, and the grid loop writes that into column 4 for each row. A comment above the query even says the header total appears on each line. That is the bug: the amount belongs to the header, but the rows belong to the items.

The fix is to select the per-item field PawnPurchaseData_Cost from pawnpurchasedata and read it into column 4. I also update the comment so it says each item shows its own cost. Another route would be to show the total only on the first line of each purchase and leave the rest blank. But that still leaves nothing per item, and it depends on row order and grouping by PawnPurchases_UKey. Reading the cost column directly is simpler and matches the rest of the row, which already carries the item's code and descriptions. Whether PawnPurchaseData_Cost can be null still needs a look. Convert.ToDouble on DBNull would throw, so if old rows lack a cost I may need a guard.

Anything further down that totals column 4 should now add up to the purchase totals, not multiples of them. A test should create a purchase with two items of different costs, run the report over its date, and check that column 4 holds each item's own cost, not the header total on both lines.